Command definitions pass their metadata to the AppCmdData constructor under inconsistent argument names. Some use ID/Verb/Name, others agentID/commandVerb, others id/actionNameMessage. Call sites should use one consistent set of parameter names so they stay readable and keep compiling against the constructor.

Today this Update command builds its static AppCmdData with the named arguments ID, Verb, Name, Description, ProgressName and Succeeded. Other commands in the project pass the same six values under quite different names, such as agentID/commandVerb/messageAfterExecution or id/actionNameMessage/commandSuccessfulMessage. Named arguments in C# must match the constructor's parameter names exactly, so these call sites cannot all match one signature. The constructor is being settled on actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone, and every call site has to follow.

Here I only rename the arguments. The values stay the same: ClientFramework.FormDocumentFilterUpdate, CmdVerbSave, the document filter save name and description messages, CmdSaveInProgress and CmdSaveDone. So runtime behaviour should not change. The sibling PersonAdd, PersonRemove and Undelete commands need the same treatment, and Undelete also has other constructor arguments to rename. Positional arguments would dodge the naming question, but the named form documents which message is which, so I keep it. The build is the main check, and a test could confirm that the command's ID and messages are unchanged.